The example text in the migration-context textarea shows literal "&#10;" sequences instead of line breaks, so the examples run together on one line and look broken. The placeholder should display each example on its own line so users can read the suggestions.

The Migrate component builds its markup by hand through the render tree builder, and the textarea's placeholder is set with AddAttribute(55, "placeholder", ...). The string uses "&#10;" as the separator, which is HTML entity syntax. In a Razor template that entity would be decoded, but AddAttribute passes the value as a raw attribute value. Blazor encodes it rather than parsing it as markup, so the browser shows the ampersand, hash and digits literally. The fix is to put real newline characters in the C# string with "\n". Browsers render newlines in a textarea placeholder as line breaks.

Nothing else in this element needs to change. The rows, value and oninput binding to MigrationContext stay as they are. The other files changing alongside probably need a check for the same entity pattern in builder-generated attributes. A test should render the component and assert that the placeholder attribute contains newline characters and no "&#10;" text.